The COM wrapper classes for the DAQ library implement IAnalogInput and IInputChannels explicitly, but some members of those interfaces have no implementation. IAnalogInput has no Index or Channels property. IInputChannels has GetEnumerator but no Count and no integer indexer. Until the members are there, a managed caller cannot ask an analog input for its index or its channel collection, and cannot count or index channels directly. The wrapper classes need to provide these getters, forwarded to the underlying COM object like their sibling members, so callers can use the interfaces as declared.

The wrapper classes here implement the DAQCOMLib interfaces with explicit extern members. Each one is marked MethodImplOptions.InternalCall so the runtime routes the call to the COM object. For IAnalogInput the class already carries members such as Test. For IInputChannels it carries only GetEnumerator, which uses the EnumeratorToEnumVariantMarshaler. What is missing are the interface's property getters: Index and Channels on IAnalogInput, and Count and the this[int Index] indexer on IInputChannels. A class that implements those interfaces needs every member, so the gap has to be closed in each class that declares them.

I follow the pattern of the existing members and add extern property declarations, each with an InternalCall getter. Where the getter returns an interface (Channels returning IInputChannels, and the indexer returning IInputChannel), I mark the return MarshalAs(UnmanagedType.Interface), matching how the other interface-typed returns are marshalled. Int getters need no marshalling attribute. I considered a managed implementation of Count and the indexer that walks the enumerator. I reject it: it would bypass the COM object's own accessors, be slower, and read differently from every other member in these classes, which are pure runtime stubs.

In this file IInputChannels is implemented in two places, so both need the Count and indexer pair, and IAnalogInput needs the two new getters in its one spot. Other wrapper files in the namespace repeat the same implementations. The ones that use MethodCodeType.Runtime should keep that argument on the new getters. The interface declarations should also be checked, so that the property names, the indexer parameter name Index and the return types match exactly. Otherwise the explicit implementations will not bind.

A test should build the assembly and confirm that each class satisfies its interfaces. Against a real or mocked COM object it should check that Count agrees with the number of items the enumerator yields, and that indexing returns a non-null IInputChannel for a valid index. It should also check that Channels on an analog input returns a usable IInputChannels and that Index reads back an integer without a marshalling error.